The main menu code changes sprite images through a grab-bag of differently named calls: SetSpriteName, SetSprite, LoadSprite, UpdateSprite, ReplaceSprite, ChangeSprite and SwapSprite. They all appear to mean "show this sprite", but the names suggest different behaviour and make the code hard to read and review. Every place in the menu code that swaps a sprite image, including the settings toggles, mission images, lobby icons and vessel health bars, should use the sprite component's standard sprite-name property. What the player sees should not change: each sprite should end up with the same name in the same situation as before.

Right now the menu control sets sprites in several ways. The volume toggle and the view-limiting camera toggle call SetSpriteName. The vessel slot icon uses LoadSprite with a prefix string joined to the vessel class. The tiered health bars mix UpdateSprite, ReplaceSprite and SetSpriteName depending on the tier. The slot background uses ChangeSprite in one branch and SetSpriteName in the other. Other parts of the same partial class do the same for the lobby ship and submarine icons (ChangeSprite, SwapSprite, SetSprite), the mission image (SetSpriteName) and the chimney smoke toggle (SetSprite). The targets look like NGUI-style sprite components, since the same code calls NGUITools.SetActive and sets depth and FillAmount on them.

The trouble is naming, not logic. Seven verbs for one action make a reader wonder whether LoadSprite loads something, or whether ReplaceSprite and UpdateSprite differ. I mean to assign spriteName directly everywhere, which is the component's own way of changing the displayed sprite. I am not choosing one of the helpers as the survivor. Keeping SetSpriteName, for example, would still leave a custom method wrapped around a property that already does the job. It would also keep these call sites tied to helpers that may be going away in other files. Before I swap each call, I still need to look at the body of each helper. If any of them does more than set the name, such as resizing, refreshing the atlas or logging, then a plain assignment would drop that silently, and I would have to keep that extra work next to the assignment.

The strings must carry over exactly as they are. Some look like format patterns, for example "player {0}, {1} {2}(you)" and "Room: '{0}' {1},{2} {4}/{3} players.". In the current code they are joined or passed as they are and never formatted, so I will not add any formatting. Concatenation with script.vesselClass.ToString(), the chosen ship or submarine, and shipIconPathPrefix also stays the same. The order within each block matters as well. In the tier branches the sprite names are set after the tier sprite's depth and before the health bar depth values and the FillAmount, and in the background branches the assignment sits between toggling enabled and enabling BgSpriteTop. I will keep each assignment where its call stands now, so the health bar depth and fill updates still follow it.

One case needs care. In the repair branch, BgSprite is disabled and then given a new name. Assigning a name to a disabled sprite should just store it for later display, but it is worth confirming that this matches what SetSpriteName did there. The lobby code sets both icons right after activating the popup, and that should behave the same with property assignment.

This work covers more than this file. The lobby popup setup, the mission image selection and RefreshChimneySmokeSwitch live in other parts of MainMenuControl and need the same treatment, or the inconsistency just moves. After that, I should search the project for any remaining callers of these helpers before anyone decides whether to keep or drop them.

A test should check that, for each path, the sprite ends up with exactly the name the old call received. That means the volume-on branch, both view-limiting branches, all three health-bar tiers for both background and top sprites, both repair states, the vessel icon prefix with the class, and the lobby and mission images. It should also check that depth and FillAmount are still set after the name on the health bars, with FillAmount equal to vesselHealth divided by the maximum health.